Cloning a rolled I-profile from the AISC or EC3 catalogs does not reliably carry over its dimensions. Currently a clone may lose the catalog-specific values such as height, width, flange and web thickness, radius, and, for AISC, team, G, Kdesc and K1. Copies of W12X26 or IPE200 should come back identical to the originals so that edited or duplicated sections keep the correct geometry.

SteelProfileRolled implements ISerializable. Its subclasses SteelProfileIRolled_AISC and SteelProfileIRolled_EC3 hold their own fields (h, b, t, s, r, plus team, g, kdesc and k1 on AISC) but have no [Serializable] attribute, no deserialization constructor and no GetObjectData override. Clone probably goes through serialization, which would explain the loss. If so, only the base data survives, and the derived fields either come back as defaults or the round trip fails outright. I want to follow the existing ISerializable pattern and not write a bespoke Clone per class, because the base already defines it and other profile classes probably follow it. For each class I add [Serializable], a protected (SerializationInfo, StreamingContext) constructor that chains to base, and a GetObjectData override that calls base first and then writes every field under a clear key name.

The test loads both catalogs and clones W12X26. It compares every AISC property tuple-wise against the original, so a missed field shows up. It also clones IPE200 and checks the literal IPE dimensions, 200, 100, 8.5, 5.6 and 12, together with the catalog name "IPE".